The campaign mode tile's level stars come up without their images. The tile gets its script and its star objects, but the stars' sprites are never set up the way other icons across the UI now are. That leaves the campaign tile's star rating blank or broken, and it should show the stars like any other icon.

Right now the campaign tile prefab loaded from "Prefabs/CampaignGUI/CampaignModeTile" gets a CampaignModeTile added and filled. Its _objectStars is set to the "Star" parts, with (int)StageLevelValue.SLV_LEVEL_MAX of them, and nothing more. The other setup code in the project runs Sprites over icon objects so their images are bound: message box icons, the duel start button's currency icon, the tier icons, the achievement icon. The campaign stars miss that step, so they probably render with no image.

The fix is to pass the tile's _objectStars to Kit.Sprites right after the stars array is assigned. That follows the same pattern as the Kit.Labels and Kit.Sprites calls elsewhere, and I don't need to touch CampaignModeTile itself. I fetch the script again with GetComponent because Fill's return value is only used for the assignment. A test should check that every star, one per level up to SLV_LEVEL_MAX, has its sprite bound after setup.